The menu scene that our test setup builds is missing some of the wiring the real menu has, so tests cannot drive these features the way a player does. Clicking a row in the skin manager does nothing, so a skin cannot be ticked or unticked. Resetting the keys, from the controls page's own button or from the page's Default button, puts the bindings back but leaves every rebind button showing the old key. Opening the controls page never shows the gamepad map. These should behave as in the game, so tests that click through the menu check real behaviour.

This scene builder puts the menu together by hand: a SkinRow prefab with a SkinEditorButton for the SkinManagerPanel, a rebind button per rebindable action, a ResetBindings button, a GamepadMapManager, and the SettingsPanel with its category toggles and per-page Default buttons. Most of this has persistent listeners added where the game expects them. The skin row has none: its button never calls the row's OnClick, so clicking a row cannot tick or untick its skin. Hangar skin tests are moving to start from the full built menu rather than making a SkinManager by hand, so this gap probably matters now.

The key reset has a subtler gap. Both the ResetBindings button and the controls page's Default entry call input.ResetBindings, and nothing else. Each RebindButton shows its key in a keyText, and nothing tells those texts that the bindings changed underneath them. A rebind button's own onRebound saves the input, but a reset goes through none of that. So after a reset the bindings are right and the screen is wrong. The fix is for the reset buttons to also call ShowKey on every rebind button. To do that I collect the RebindButtons into a list while I make them in the Rebindable loop.

Two buttons need exactly the same listeners, and I don't want the second copy to fall out of step with the first. I'll write a small local function that, given a Button, adds ResetBindings and then each rebind's ShowKey. I'll call it for the ResetBindings button and for the fourth Default button. That means the defaults array no longer carries input.ResetBindings in its last slot. It becomes null there, like the gameplay page's slot, and the listeners are added afterwards. The order matters: ResetBindings has to come before the ShowKey calls, because persistent listeners run in the order they were added, and otherwise the texts would refresh to the stale keys. I could add a listener to the input manager's own reset instead, but that would mean reaching into game code. Wiring the buttons keeps this inside the builder, as the rest of it is.

For the gamepad map, I keep the GamepadMapManager that Fill returns rather than discarding it. In the category toggles I add one more listener, only for the controls page, that calls gamepadMap.ShowMap when the toggle turns on. The existing listener shows the page itself, and this one makes the map appear with it. I only act on `on`, so turning away from the page doesn't call ShowMap again. The map's listener is added after the page's, so the page is active by the time the map is shown.

An edge case: the local function captures the rebinds list, and that list is filled before either reset button is wired, so both buttons see every rebind. The Default buttons are also created after the rebind loop, so the later call for defaults[3] has the full list. I should check that ShowKey and OnClick are public and take no arguments, so they fit a persistent UnityAction.

Tests should pin down three things. First, clicking a skin row toggles its skin's selected state. Second, after rebinding a key, each reset path (the ResetBindings button and the controls page's Default) restores the binding and the rebind button's text shows the original key again. Third, selecting the controls category shows the gamepad map.